When the server sends a festival shop state whose group id has no entry in the local settings, applying that state throws. The change-notification event then stays locked, and the shop stops reporting updates for the rest of the session. The restriction check also throws for any shop good while that unknown key is current. A bad group id should not leave the shop stuck or break restriction checks on other goods.

The state-applying method locks OnChanged, sets _currentKey, _endTime and _lockedForSale, and initialises LimitedGoods. It then indexes _allExclusiveGoods[_currentKey]. The comment there already notes that this indexer throws KeyNotFoundException when the group id is missing from settings. When it throws, OnChanged.Unlock() is never reached, so the event stays locked for good. _currentKey has also been set by then, so CheckRestrictions indexes the same dictionary with the same bad key on every later call and throws again.

I'll wrap the locked section in try/finally so Unlock always runs. I'll keep OnChanged.Call() after the finally, so on failure the exception still propagates and no notification fires for a half-applied state. I could swallow the exception or check the key before assigning anything, but that would hide bad server data. Unlocking reliably keeps the failure visible without wedging the event. In CheckRestrictions I'll add a ContainsKey guard before the indexer, so an unknown key just falls through to the rest of the method instead of throwing. Tests should cover three things. After a state with an unknown group id, later valid states still fire OnChanged. CheckRestrictions does not throw while the unknown key is current. A valid state still gives exactly one notification.